When a 550 setup file is opened in the setups view, its setups are loaded and the view switches to the loaded-setup state, but the control shows nothing. The user cannot see what the file contains before sending or saving it. The 550 view should list each setup's commands with their values, marked by setup number, so a loaded file can be checked on screen.

Right now `Open` on the 550 control only stores the setups and their firmware version. It sets `SetupsDisplayState` to `LOADED_SETUP` and tells the owner through `DisplayingSetup`. Nothing is drawn, so the panel stays empty. I want a simple, read-only view that can be filled straight from the data. A details-mode `ListView` docked to fill the control is enough for that. I create it with the control, give it three columns (setup number, SCPI command, value) and add it in a new constructor. The header is hidden and full-row selection is on.

In `Open` I clear the items first, so that opening a second file replaces the list instead of adding to it. Then I loop over every setup. For each one I ask `GetSetupLength` for the read/write data range and call `GetValue(j, out cmd, out value)` for each index. The setup number is shown 1-based. I still need to check that `GetValue` copes with every index below that length, and that a setup with length zero simply adds no rows. A test should open an array of two small setups and check the row count, the order, and the text of each row. It should then open a second array and check that only the new rows remain.